The plain-text searcher's Replace never does anything and always reports nothing replaced. A find-and-replace loop over plain text therefore can't work. It should replace the match that Find last located and then continue after it. It should return false when there is no current match.

Today Replace on the text searcher just returns false. Find records LocationIndex, MatchLength and m_LastOccurrencePosition, but it doesn't remember whether its last call succeeded. Replace has no way to tell a live match from stale values. I'll add a flag that Find sets whenever it finishes. Replace will splice the replacement into SearchText at LocationIndex over MatchLength, then clear the flag so a second Replace without a new Find returns false. When there is no match, Replace also sets MatchLength and LocationIndex to -1 so callers don't act on old positions.

The main edge case is a replacement that contains the pattern, such as "cat" becoming "cats". If the next search resumes at the old match end, it lands inside the new text. So I'll move m_LastOccurrencePosition to LocationIndex plus the replacement length. Searching upward probably needs a look, because that path keeps its position differently. A test should check that Replace before any Find returns false, that a loop over "cat and cat" replaces each match exactly once, twice in all, to give "cats and cats", and that Replace after the loop returns false.